In the document details panel, the version and attachment rows ignore the document type filter that the panel uses. They should follow the same `DocumentTypeFilter` as the rest of the panel. Otherwise, what they show or allow can disagree with the filter the user has chosen.

Right now this view model builds each `VersionItemViewModel` from the version item and `document.Document`. It builds each `AttachmentItemViewModel` from the attachment and the exception logger, then sets `FileItemId` and `FileItemIdentifier` on it. Neither item receives `DocumentTypeFilter`, even though the view model holds one. So the rows cannot take the filter into account, and they probably fall back to unfiltered behaviour.

I plan to pass `DocumentTypeFilter` as a new constructor argument in both places. The filter then goes with each row when it is created. Setting it afterwards through an initializer property is the other option, since the attachment rows already use that pattern for the IDs. A constructor argument is better because it makes the dependency required. Both constructors therefore need the extra parameter, and any other places that create these items must be updated to match; I still need to look for those callers. I also need to check what happens when the filter is null, or when it changes after the lists are loaded, because the rows only receive the value in effect when they are built. A test should check that the rows created for versions and attachments carry the panel's current filter.